The text prompt dialog breaks when a caller asks again as soon as its prompt is answered: a new prompt opened right when the old one is confirmed or cancelled should stay open and pending. Today it can probably be hidden or answered by the old one's cleanup.

A caller of TextPromptDialogViewModel.ShowAsync often reacts to the answer by asking again, for example with "Bitte erneut" after an unusable reference. If that continuation runs synchronously, ShowAsync re-enters while ConfirmCommand or CancelCommand is still running. I suspect the commands complete the pending task first and only then reset their state: hiding the dialog, dropping the completion source, clearing the input. That reset would then hit the prompt that was just opened, leaving it invisible, completed or orphaned. I still need to check the view model to confirm the order. The fix I expect is to take the pending completion source and reset the dialog state before completing it, so any re-entrant ShowAsync starts from a clean state and keeps what it sets.

The test should force the re-entrancy with ContinueWith and ExecuteSynchronously. After a confirm, the second prompt must still be pending. After a cancel on that prompt, the third must still be pending, and IsVisible must stay true.